The application used to store its data under the old ImapStahovac name. Users upgrading to the renamed app open it and find an empty connection page and no downloaded messages, because their existing settings and message index still sit in the old per-user folders. On first start, the app should carry that old data over before it reads its settings. Email, password and save path should appear filled in, and the message list should show the old messages. The migrated settings should then be saved in the current form, with the password stored encrypted and never in plain text.

Right now the MainForm constructor goes straight to JsonStore.Load on AppPaths.SettingsFile. Nothing before that point makes sure the data folders exist or looks at the old ImapStahovac folders. Someone who upgrades gets default AppSettings, and the index file at the new location is missing as well. The data is still on disk; the app just never looks in the old roaming and local application-data folders.

The migration belongs in AppPaths.Ensure, which already owns preparing the app's folders. MainForm then has to call AppPaths.Ensure() right after storing the startup filter, before the settings load, so the order is guaranteed. I don't want the migration scattered through MainForm or tied to JsonStore. Keeping it in one place also covers any other code path that calls Ensure. For the test I need the legacy folder name reachable from the tests, so AppPaths gets a LegacyAppName rather than a hard-coded string.

Edge cases. The legacy settings hold a plain Password, so the migration only moves files. The existing legacy-password handling then loads it, and the next save replaces it with the encrypted form. The migration probably must not overwrite data that already exists at the new location. That still needs a look in Ensure, along with what happens when only one of the two old folders exists. The existing LegacyPlainPasswordLoadsAndTheNextSaveDropsIt test currently calls AppPaths.Ensure() just to get a folder. Since Ensure now may migrate, that test should create AppPaths.RoamingDataRoot directly, so it writes exactly the settings file it means to.

The new test writes an old settings.json into the legacy roaming folder and an index.json into the legacy local folder, then opens the form. It checks that txtEmail, txtPassword and txtSavePath hold the old values. It navigates to messages and checks that the single item's fourth column holds the old subject. After closing the form, it checks that the settings file keeps the email, has a PasswordEncrypted value beginning with "dpapi:", and no longer contains the plain password. The legacy folders are deleted in a finally block so they can't leak into other tests.